The old dashboard item component, which is now obsolete, is hard to read. The inherited dashboard item is held in a variable called `di`. That name says nothing, and it sits close to `dashboardItem` in the same method, so the two are easy to confuse. The lambdas also spell out their parameter types in full, which adds clutter without helping. I want this method easier to follow and to match the readability cleanup going on across the dashboard components. It must behave exactly as before: the same outputs, the same early return when there is no name, and the same inheritance of values.

Right now SolveInstance reads the inherited item from input 12 into a local called `di`. That variable is used in four places. The first is the guard that needs a name when there is no inherited item. The second copies `di.Value` when the value is still the registered default of -1337. The third is the check for whether to rebuild the result. The fourth is the call to `DashboardItem.FromAnother`. The method also builds `dashboardItem`, so one short name and one long name refer to two different items. Anyone reading the rebuild branch has to keep checking which is which. The two LINQ calls, the null filter on the sub-item list and the mapping from geometry to ReferenceID, declare their lambda parameter types explicitly even though the compiler infers them from `List<DashboardItem>` and the geometry list.

I'll rename `di` to `inheritedItem`. That matches the "_Inherit Item" input it comes from and makes the rebuild branch read clearly, since the new item is built from the inherited one. I'll also drop the explicit lambda parameter types. I'm considering going further, for example removing the redundant inner `string.IsNullOrEmpty(name)` check inside the guard. I'll leave it, because this is a rename-only pass over an obsolete component, and anything that touches control flow belongs in a separate change. The sibling dashboard components are getting the same treatment, such as `item` becoming `branch` and `partitioned` becoming `pie`, so this keeps the naming consistent.

On edge cases: inferred lambda types must still resolve to the same overloads. `Where` on `List<DashboardItem>` and `Select` on the geometry list are not ambiguous, so they will. The `?.ReferenceID ?? default(Guid)` expression stays as it is, so null geometry entries still map to Guid.Empty. Every use of `di` has to be renamed together, or the code won't compile. The comparison against -1337.0 and the rule that an unset value becomes 0 stay unchanged.

There is no behaviour to add tests for. At most, an existing regression check should confirm three things. With an inherited item and no value supplied, the output takes the inherited value. Null sub-items are filtered out. A null geometry gives Guid.Empty in the guid list. A clean build is the main check.